The Create Host Profile wizard's inventory tree still uses the old singular tree-filter and tree-style names. The shared enums now use plural, per-type names, so the wizard no longer lines up with them and probably fails to build. Bring it onto the current names so that its picker still starts at the inventory root and shows only datacenters, hosts and folders.

The wizard sets up its navigation tree in two places. InitNavView sets TreeStyles.Hosts | TreeStyles.FlatNode with a filter of Datacenter, HostSystem, VmFolder and Folder. The designer setup sets TreeFilters.All without Network, plus TreeStyles.Default. The shared enums now use names like Datacenters, HostSystems, VirtualMachineFolders, ComputeResourceFolders and Networks, so these singular references need mapping. The cluster wizards are being moved onto the same names at the same time. I map each old value to its current meaning. The style combination becomes TreeStyles.Physical, and the plain "Default" style becomes TreeStyles.Unspecified. In the designer filter, Network becomes Networks. Folder becomes ComputeResourceFolders, because the host picker wants the folders that hold hosts. I'm not using a generic folder bit here.

TreeFilters is gaining Default and Hosts as aliases. I still spell out the specific flags, since the point of InitNavView is to pin exactly which node types appear, and an alias would hide that. The designer values are probably overwritten when InitNavView runs, but I keep them consistent so the designer stays valid. A check should confirm the tree roots at the inventory root and lists datacenters, hosts and their folders but no networks. SelectionChanged should still fire when a host is picked.